In an online 2v2 game against the server's AI seat, the escape menu offers Suspend, even though the server's game cannot be suspended. The menu should only offer Suspend for true one-player matches (practice, story, brawl, gauntlet). An online game against the server's AI should not count as one.

Today IsSinglePlayer returns true when gameSetup is null. Otherwise it walks gameSetup.players and returns false only if some non-AI seat has a controller other than LocalController. In an online game where the only other seat is the server's AI, every human seat is local, so the game counts as single-player. The menu probably uses that property to show Suspend, which is how Suspend ends up offered online. I plan to derive single-player from the match type through GameSetup.IsSinglePlayerFromMatchType(MatchType), so it counts players the way the match type does rather than guessing from controllers. I still need to look at what else reads IsSinglePlayer and check that none of it relied on the controller-based meaning.

The existing online test against the server's AI opens the menu and concedes. Before conceding, it should now assert that the EscapeMenu's Suspend button is not active in the hierarchy. That pins the regression to the real 2v2 case with a server AI seat.